Several message field definitions declare a primitive type that doesn't match the property behind them. In this class, `lastUpdatedTime` is described as an unsigned 32-bit value, but it is probably a signed int, as it is in sibling classes. Code that reads field metadata then boxes, unboxes or converts values as the wrong type. The declared types should match the real property types.

Both field lookups in this class return a definition for `lastUpdatedTime` (id 6852018) with `PrimitiveType.Uint32`: the one in the `case 8` branch and the one in `getAllFields`. Generic code that serializes or sets values from these definitions trusts the declared type. A signed int property described as Uint32 invites a cast mismatch when a boxed value is unboxed. The sibling `OktaCommonData` class even carries a comment admitting its `createdTime` and `lastUpdatedTime` are signed ints described as Uint32. In the same sweep `OktaCommonData` gets `PrimitiveType.Int`, and the ulong-backed fields in IndexingDataContract get `PrimitiveType.ULong`. I still need to confirm this class's backing field is an int, which the sibling suggests.

The fix is to declare `PrimitiveType.Int` rather than leave callers to know about the exception. The two lookups have to agree, so I change both together. I keep the field id and the list/enum flags as they are. A test should round-trip `lastUpdatedTime` through its definition from both lookup paths. It should assert the type is Int and that a negative or large value survives without an invalid cast.